Error codes such as "0x000403", "0x000500" and "0x000402" are written as bare string literals at every ShowErrorCode call across the launcher. It is easy to mistype one or reuse the wrong code, and a reader can't tell what a code means. Each code should have one named definition that every call site uses, with the codes shown to users unchanged.

In this file, the full-client install handlers call ShowErrorCode with "0x000403". The game-start path uses "0x000500". The client download/install failure path uses "0x000402", and it also sets the status to "Ошибка установки." One of these same hex strings is repeated elsewhere. The exception-to-code mapping returns "0x000402" for download keywords. The self-update runner uses "0x000600". "0xFFFFFF" is the unknown fallback. Nothing ties the install failure here to the download code the mapper produces, except that the two strings happen to match. A typo would quietly produce a code that ErrorCatalog doesn't know.

I'll put the codes into a central ErrorCodes set of named constants, such as FullClientInstallFailed, GameStartFailed and ClientDownloadFailed. Every literal gets replaced, both here and in the mapping and self-update code. The values must stay byte-for-byte identical, because ErrorCatalog.Get looks them up and users quote them. Constant strings keep that behaviour. An enum would force changes to the catalog and to how codes are displayed. A test should confirm that each constant equals its old literal and has an ErrorCatalog entry.